The save tests load their own variant of the camp: the host's camp plus a pause screen they bolt on. Now that the host's camp is meant to be a full playing camp, save tests should land in exactly that camp, without the new-game opening scene getting in the way.

Right now `Register` in the save tests calls `Scenes.Register`, then re-registers `Scenes.Camp` with a builder that runs `Scenes.BuildCamp` and fills a new "Pause" object with a `PauseScreen`. It also sets `Game.language` to 1. It exists only because the host's camp used to have no pause screen. `BuildCamp` is growing into the real playing camp, with the camera rig, HUD settings and resource HUD. The player tests also look up a pause screen at /Cameras/HUD CAM/Pause, so the host camp probably supplies it now. Keeping the override would mean two pause screens, or a camp that drifts from the host's. So I drop `Register` and have `NewCamp` call `Scenes.Register` directly, keeping `Game.language = 1`.

There is one catch. With `Game.newGame` set and `Cutscene.started` false, a new game now opens with the survivor walking to the guide before anyone can join. The save tests are about slots, not that cutscene, so `NewCamp` sets `Cutscene.started = true` before loading scene 2. The existing save tests should still pass. I still need to check that the pause lookups in this file match the host's object path.